When the nested tree of user-defined types is built, each child node carries only the raw fields copied from its database record. Parent nodes are fuller. Child nodes should come out with the same complete detail as any single type fetched on its own, so consumers of the tree get consistent data at every level.

In the nesting routine, once `userdefinedtypeChild.Select()` succeeds, I create a new `USERDEFINEDTYPEModel` and fill it with `SynchroModelToObject`. That is a plain field copy from the record object. Whatever the detail lookup adds on top of the bare columns is never filled in, probably related or derived data. So the child nodes in the tree differ from what a detail query returns for the same ID.

I replace the copy with `USERDEFINEDTYPEHelper.GetUSERDEFINEDTYPEDetail(transaction, userdefinedtypeChild.USERDEFINEDTYPE_ID.TryParseToInt())`. It reuses the existing detail path and passes the current transaction so the read stays consistent. I'd rather do that than extend the copy and duplicate the logic. I still need to check that the detail method exists with this signature, whether it can return null for an ID that doesn't parse or has no match, and what that does to `nestingModelChild.node`. A test should check that a child node built by the recursion is equal to the detail result for its ID.